The random green "flash" animation on the letter grid never lights up cells in the last row or the last column. Every coroutine that runs this effect picks its random coordinates from a range that stops one short of the grid's final index, so those cells stay dark while the rest of the board flickers. That looks broken and uneven to players. The flash should be able to reach every empty, non-"-" cell on the board. It should keep its current behaviour otherwise: the same number of steps, the same skipping of filled and "-" cells, and repeats still allowed.

Each flash coroutine in Level1 counts down metritis from 50. On each step it draws x and y with UnityEngine.Random.Range(0, 8), or with Random.Range(0, 8) into r1 and r2 in one of the partial files. If granataText[x, y] is empty and manager.grama[x, y] is not "-", it turns gramataButton[x, y] green. The integer overload of Random.Range excludes its upper bound, so both coordinates only ever fall in 0..7. Index 8 is never drawn on either axis, which leaves a whole row and a whole column out of the effect. A comment in one of the other partial files even says this outright: "x and y fall in 0..7 and index 8 is never picked".

The cause is a plain off-by-one on an exclusive bound. The grid arrays are indexed up to 8, so they probably hold nine cells per side. The fix is to raise the bound to 9 so the draw covers 0..8. Before I do that, I need to check that granataText, gramataButton and manager.grama really have length 9 in both dimensions. If any of them is 8 wide, the new bound would throw IndexOutOfRangeException instead of fixing the visual bug.

I could replace the literal with granataText.GetLength(0) and GetLength(1), which would follow the arrays automatically. But this same block is copied across many coroutines in several partial files, and the rest of the code writes grid sizes as literals. So I will keep the edit as a one-character change in every copy. That keeps the copies identical and easy to compare. Pulling the bound into a shared value would be a wider refactor than this bug needs.

Nothing else in the loop changes. The condition on the empty text and the "-" value stays as it is, and the 50-step counter stays as it is. The draws stay independent, so one cell can still flash several times while another never does, exactly as the existing comment in this file describes. That comment stays accurate. I am deliberately not switching to a shuffled list of cells. That would change how the animation feels, and nobody has asked for that.

Every occurrence has to change together, or some levels will keep the dead row and column. That means all the x/y pairs in this file, the matching blocks in the other partial Level1 files, and the r1/r2 variant. In the file whose comment claims the range is 0..7, I will rewrite the comment to say the draw now covers 0..8 and that every cell can be picked. I should also search the project for any remaining Range(0, 8) used for grid coordinates, including in files I am not already editing, so none are missed.

A test should pin down two things. First, over many draws, or with a seeded random state, cells with x = 8 or y = 8 do get coloured green when they are empty and not "-". Second, no draw goes past index 8 or throws. It should also confirm that filled cells and "-" cells are still never coloured, so the wider range does not bypass the existing filter.